The dungeon boss room teleporter works out the average level of the players on its pad incorrectly. A party is counted again for every member standing on the pad. A player in no party contributes the first pad player's level and resets the count to one. A dead or disconnecting player is removed from the list but still counted. The average should count each party once, each unpartied player at their own level, and dead players not at all. Then mixed groups are admitted or held back fairly, and an emptied pad does not evaluate the check.

The teleporter walks `_playersWithinRadius` by index and builds `partySumLevel` and `partySize` before checking the average against the difficulty requirement. A dead or disconnecting player is taken out with `Remove(_player)`, but the loop does not stop there. The player's level still flows into the sums, and the element that slides into slot i is skipped. A player with a `_partyObject` adds the levels of every `_syncPartyPeers` entry, and this repeats for each member of the same party on the pad, so the party counts twice or more. A player with no party adds `_playersWithinRadius[0]`'s level and assigns `partySize = 1`, which throws away whatever was counted before.

For the dead case I'll use `RemoveAt(i--)` followed by `continue`, so the list stays consistent and the player adds nothing. For parties, I count the party only at its first member in the list. If `FindIndex` finds an earlier entry with the same `_partyObject`, I skip the player. This is cheaper to reason about than keeping a separate set of seen parties, and the list order is already there. The unpartied branch becomes the player's own level plus one to the size. If every player turns out dead, `partySize` ends at zero. I return early then rather than compute an average from nothing.

Some edge cases need care. A dead player who is first in the list gets removed before any party lookup happens, so the `FindIndex` comparison only sees live entries that came earlier. Party members who are not on the pad still count, because the whole party's levels are summed. That matches how the code already behaves. I should check that nothing else depends on the old reset-to-one behaviour.

The test should put three players on the pad: a level-1 party of two, and a level-13 player with no party who dies on the pad first. With the arena cleared, the host must stay on the pad. That shows the dead player's level does not lift the average. Once she respawns and steps back on, the three average 5, with the party counted once and her level once. All three should then arrive at the first teleport point.